In the basketball bonus game, after the last ball the game goes to game over, but the game-over step's skip/end handling never works because everything is cancelled right after it starts. The success-to-game-over transition should keep the game-over behaviour running so players can finish or skip.

In the ST_SUCCESS case the coroutine waits one second, calls ChangeStep(EBasketballState.ST_GAMEOVER), and then calls StopAllCoroutines. The existing comment assumes the only casualty is this coroutine. But entering game over probably starts End, which starts a CheckSkipEnd coroutine, and the later StopAllCoroutines kills that too. I should confirm the exact path from ChangeStep to End. The result is a game-over screen with no skip or end checking running.

The fix is to swap the order: stop all coroutines first, then change step. The coroutines started by the game-over step are created after the stop, so they survive. This coroutine is still flagged as stopped and simply doesn't resume at its next yield. The remaining statements run synchronously, so ChangeStep still executes. I'm not removing StopAllCoroutines, because other step coroutines should not carry into game over. I'm updating the comment to match. A test should check that after success, CheckSkipEnd is running in the game-over state.